The host page has to link an icon stylesheet that the app really serves. Otherwise the cart's plus and minus icons (.fa-plus and .fa-minus) render blank. A regression test should show that the link is present and that the stylesheet it points to loads and defines those icon classes.

ShellTests already fetches pages such as "/no-such-page" through _factory.CreateClient() and checks the markup. Nothing there checks the stylesheets the host page links. A link to an icon stylesheet can point at a path the app does not serve, and every markup test still passes while the icons vanish. I want one test that checks both ends. It fetches "/TestAuthorization", asserts the exact link tag for _content/BootstrapBlazor.FontAwesome/css/font-awesome.min.css, then requests that same path and checks that the response contains .fa-minus and .fa-plus.

Matching the whole link element is stricter than matching the bare path. That is intended, because it catches the stylesheet being dropped or the path being changed. The cost is that a harmless reordering of attributes would break the test. Fetching the CSS through the same in-memory client proves the static web asset is actually mapped, which a markup-only check cannot show.